The parameter of `IsComponetinstalledInOtherProduct` is named `CompDescId`, which breaks the usual C# camelCase convention for parameters and stands out against the rest of the code. It should follow the convention so the method reads consistently. Behaviour must not change.

The method takes a component description id, walks the option description files returned by `InstallerUtilities.GetOptionsFiles` for the directory from `Utility.GetOptionDescriptionDirectory()`, and compares each loaded component's `ID` against that id. The only problem I am fixing is the parameter's PascalCase name. I will rename it to `compDescId` and update the single use inside the `Equals` comparison. I am not renaming the method itself, even though its name is oddly spelled, because that would touch every caller. The logic of the comparison and the loop stays exactly as it is, so this is purely cosmetic.

Renaming a parameter only matters outside the method if a caller passes it by name. I still need to search the project for any call that uses `CompDescId:` and update it, since that would otherwise stop compiling. The method is private, so any such call can only be inside this class. There is no new behaviour to test. Building the project and running the existing tests that reach this method is enough to confirm nothing changed.